The RTF reader loses content in two common cases. Nested tables (cells that hold their own tables, marked with itap levels above one, nestcell and nestrow) are not reconstructed: the inner rows either flatten into the outer cell or come out as duplicate text. Word comments are skipped altogether, so the commented range and the comment text with its author and initials never reach the document and never show up in the PDF. Both should come through: inner tables should keep their own rows and cells inside the outer cell, and annotations should become real comments attached to their ranges.

Today the parser sends atnid, atnauthor and annotation through the s_skip set, so any annotation group is thrown away. There is no handling for atrfstart or atrfend either, so the anchor marks carry nothing. For tables, the itap keyword only sets InTable to true when its value is above zero. The depth is lost, so a nested cell cannot be told apart from an outer one. The nesttableprops group has no case of its own. The nonesttables group, which repeats the inner content as plain fallback text, is not in s_skip, so that text probably ends up as extra visible output.

For tables, I add a Nest field to State that itap sets and pard resets. The Story class gets Outer and Depth, so a cell that holds a nested table can be its own text body with its own open paragraph and table. nesttableprops runs through Body() but saves and restores m_row, so the inner row definition does not overwrite the outer one. nonesttables goes into s_skip. For comments, I drop the three annotation words from s_skip. atnid and atnauthor are stored in fields. atrfstart and atrfend become WCommentMark items, kept in a list so each one can be linked to its comment by id. annotation builds a WComment with UserInitials and User filled in. Edge cases: a mark whose id never matches a comment, a group holding only whitespace (so the id is trimmed), and a row that ends while the depth is still above one.

The tests check the extracted text. The nested case should give "out1 out2|in1 in2|after|After", and the nonesttables text must not appear twice. The comment case should show the commented range and "Commented [R1]: Comment Tango", which uses the initials from atnid.